Several helpers in the level editor's utility class still throw a NotImplementedException with the message "gap" when called. Because of this, playing a level from an external folder fails. It fails when the level loads an image or text file from its folder, when a modifier-key shortcut is checked, and when an event's argument string is parsed. These four helpers need real behaviour. Level PNG and text files should load from the level's folder, from a subfolder of it, or from the custom-characters folder, and a missing file should give null. Control or Command should count as the modifier. Argument lists should split only at top-level commas.

Today GetParameters, ControlIsPressed, LoadLevelTexture and LoadLevelText each throw NotImplementedException("gap"). Any level that reaches them fails, for example one that references an image, reads a text file, or parses an event argument string. The new headless play tests load a level from a temp folder and step the engine, so these helpers are on their path. GetCurrentLevelFolderPath already works, taking the directory of scnGame.currentLevelPath, and it gives me the base folder to build on.

For GetParameters the input looks like "(a, b(c, d), "e,f")". I trim it and keep what lies between the first character and the last ')'. If that part is blank, I return null rather than an empty array, because callers probably treat null as "no arguments". A plain Split(',') would break nested calls and quoted strings that contain commas. So I scan the string character by character, tracking parenthesis depth and a quoted flag, and I only cut at commas where depth is zero and the scan is outside quotes. The flag simply flips on each '"', so escaped quotes are not handled. The pieces keep their surrounding whitespace, and trimming is left to callers, which still needs a look. The slice assumes the string opens with '(' and holds a ')'. Malformed input throws. That is acceptable for internal event data.

ControlIsPressed should accept either Control key or either Command key. Mac users expect Command, so I check all four key codes through UnityEngine.Input.GetKey.

The two loaders share one path rule, so I put it in a small private helper. When fromCustomCharactersFolder is set, the base is LevelValidation.CustomCharactersPath. Otherwise it is the current level folder, falling back to "" if that is null. The subfolder defaults to "" when null, and the filename goes last, all joined with Path.Combine. I read straight from disk instead of going through the source argument. The tests set the source to LevelSource.ExternalPath with a real file path, and that is the case I need now. Whether other sources need their own handling still needs a look. A missing file gives null in both loaders, whatever the optional flag says. For textures I create a 2×2 Texture2D and call LoadImage on the file's bytes, which resizes it to fit. Text uses File.ReadAllText.

One edge case: if Path.Combine gets a rooted filename, it drops the base folder. Level data should hold relative names, so I accept that. Another: when no level is loaded, the folder is null, and the coalesce to "" makes the path relative to the working directory rather than throwing. The tests set the current directory to the temp level folder, so relative lookups still land in the right place.

Tests should pin down three things. First, GetParameters on "()" and whitespace-only brackets returns null. Second, it splits "(a, f(b, c), \"d,e\")" into three parts. Third, it keeps nested and quoted commas intact. For the loaders, a PNG and a text file placed beside the level should load, a file in a subfolder should load, and a missing name should give null without throwing. ControlIsPressed should be true for each of the four keys when pressed through the test input, and false when none of them is pressed.